Issue 48: a farm's plots don't work in fertilize mode. The farm screen's fertilize panel offers two choices: fertilize one plot at a time, or fertilize all at once. On the farm's map the plots don't know which farm they belong to or how fertile their cell is, so clicking a plot in per-plot mode does nothing useful. After fertilizing all, the plots keep showing their old fertility. A player should be able to click a plot and see that one cell's fertility rise and the fertilizer get paid out of the goods. After fertilizing all, every plot should show the farm's new fertility.

Today the farm map's scene script, PerBackMapScene, sets up a farm as it loads. It reads field 24 into LastNonghuNum_Open. Nothing hands the plots their farm's fief index, farm index or fertility. The test harness's farm prefab probably has no plots under AllBackMap/Z at all, so PerFeiWoRange never even exists in play. Fertility lives in the farm's field 2 as a '|'-joined list, one cell per plot. Each plot is named by its cell number, so int.Parse(name) indexes field 2 directly. I'll add FeiWoShow, which walks GetComponentsInChildren<PerFeiWoRange>() and fills FengDiIndex, NongZIndex and FeiWoNum. It runs once in InitData's farm branch. It runs again from Update whenever Mainload.isChangeFeiWoNongZ is set, clearing the flag first. Polling a global flag fits how ShiFeiAllPanel signals a rewrite of field 2. It is simpler than having the panel reach into the scene, and the refresh happens on the next frame after the write.

In the prefabs, each farm size from field 5 (4, 9, 16) needs plots "0"…"area-1" directly under the map. Each plot carries the FeiWoRange tag, PerFeiWoRange, an Image and a PolygonCollider2D, so a click lands on it. If the prefab's size didn't match the farm's area, the parse would fail or plots would be missing, so they must agree.

The test buys a farm and gives 5000 of good "1". It opens ManageBT, then ShiFeiBT, then SelectB, and clicks plot "1". It pins three things: cell 1 of field 2 goes up by one, the plot's FeiWoNum matches, and goods drop by FormulaData.GetFeiLiaoNum(cell + 1). It then runs SelectA, waits long enough for the panel to finish, and checks that field 2 changed and that each plot's FeiWoNum equals its cell, in order. That last check is what proves the refresh path works and not just the load path.